Several repository operations either crash or do the wrong thing when given an unknown id or older, incomplete data. Updating a company that has no stored AI extension throws. Deleting an unknown user does not simply return false. Setting an unknown theme, reading a profile under the wrong company, and updating an unknown notification rule fail with exceptions instead of returning nothing. A null permission rule after the first one breaks adding a profile. Menu groups without a controller break permission loading for non-admin profiles. Restricted submenu children still show up. Switching a template company's rule on again changes its template id, so copies stop matching. All of these should behave predictably and be covered by the data tests.

I'm going through the repository layer where a missing row or an unexpected null leads to a dereference. In CompanyRepository.Update, the incoming extension takes its key from c.AICompanyExtension.Id. A company stored before extensions existed has a null there, so the update throws. I'll take the stored id if there is one, or 0 if not, and mark the entry Added when the key is 0 and Modified otherwise. The same rule covers an extension that exists in memory but was never saved. To test it, I'll null out AICompanyExtensionId in the database with plain SQL, send an extension with QueryProcessingCostLimit 700, and check that it is read back.

The lookup-by-id paths share one pattern. UserRepository.Delete checks `user != null && user.Company?.Id != companyId`, so a null user skips the guard and goes on to be deleted. The condition should be `user == null || ...`. ProfileRepository.SelectForId builds a fresh Profile from a result that can be null, so it should return null first. UpdateTheme assigns whatever SelectForId returns for the theme. With an unknown theme id it should return null, not save. It also marks the shared Theme row as Modified, which rewrites a row other users depend on. Only the preference's link should be written, so I'll attach the theme as Unchanged.

For notifications, Update, UpdateStatus and UpdateLastTriggeredDate all load the rule and then use it. I'll have each return null when the rule is not found. Update and UpdateStatus serve callers who expect a message, so they will also pass "Notificacao_nao_localizada" to the notifier. UpdateLastTriggeredDate is probably called from background triggering, so returning null quietly is enough there. A separate problem: the block that assigns a TemplateId for template companies always makes a new GUID. Each time such a rule is saved again, for example switched on through UpdateStatus, its id changes, and the copies made from it no longer match. I'll keep an existing TemplateId and only generate one when it is empty. The test creates a template company and an event rule, switches the rule on, and checks that its TemplateId is the same as before.

Profile.Add already treats a list whose first rule is null as empty, but a null further on still reaches Entry and fails. Removing nulls with RemoveAll after the first-entry check deals with both cases. I'll test it with a rule list of one Read rule followed by a null and expect a single stored rule.

Loading access permissions has two issues. Top-level items go through the restricted-controller and DataSource checks, but submenu children do not, so a restricted child inside a permitted group is still shown. I'll apply the same two checks to each subItem. Separately, `item.MenuItem.Controller.Equals("DataSource")` throws when a group has no controller and the profile is not an admin. Comparing with == handles null. For the test I'll add a group whose child has the Company controller, which is probably on the not-allowed list for non-system-administrators, and assert that its URL is absent. I'll also add a controller-less group and assert that its child appears for a profile named something other than Admin.

While reviewing these, I noticed PublishMenu Update compares the result of SelectForKey with null without awaiting it. A Task is never null, so the missing-key guard never fires. It needs an await. The new not-found assertions each use an id offset by 100, so it points at a row that does not exist, and checks for null or false instead of an exception.